The device model for CDI_11_0101_8BE does not build. The attribute factory methods for the offline menu pages (batch profiles, arbitrary units, output values, empty pipe detection, cyclic transmission, event handling, sensor settings, ADC, low flow cut off, system load) name the decorator base type in a way that the compiler does not resolve to the framework type. Those methods should compile and refer to the framework's DataObjectDecoratorAttributeBase. Every page must keep exactly the attributes, array lengths and user levels it has now, so menus look and behave the same once the build works.

Each of these private static factories returns an array of CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectDecoratorAttributeBase. Each fills an array of fixed length, [6] for most pages and [7] for the pages that also carry NotPrintableAttribute, such as the cyclic transmission, sensor settings, ADC and system load pages. The contents are a menu constraint, a style (MethodAccess or Group), read access, the item list type, a label and a UserLevelValidityAttribute. The doc comments stress that the array length has to match the number of initializers. The comments are fine. The problem is the type name used in the signature and in the array creation.

The enclosing namespace is ZenbeFen.Components.CoDIA.DeviceModel.CDI_11_0101_8BE. When C# resolves the leading CoDIA in a dotted name, it searches outward through the enclosing namespaces before it reaches the global one. ZenbeFen.Components contains a namespace called CoDIA, so the lookup stops there. The name then becomes ZenbeFen.Components.CoDIA.Extension..., which is probably not a real namespace, and the compiler fails on every one of these methods. The framework type lives in the top-level CoDIA namespace, so the name has to be anchored at the global root.

I will prefix each occurrence with global::, in both the return type and the array creation expression of every factory. I considered adding a using directive and writing the bare DataObjectDecoratorAttributeBase. I also considered a using alias. Either would depend on the usings at the top of the file, and a later directive or a new nested namespace could shadow them again. The other members of this partial class already spell framework types as global::CoDIA..., for example the container base and the data object fields, so the explicit global qualifier also keeps the file consistent. I will not touch the unqualified attribute types such as EDDMenuConstraintAttribute, ConstantEDDMenuStyleAttribute or UserLevelValidityAttribute. They are single identifiers resolved through the file's usings, and the CoDIA prefix clash does not affect them.

The edge case that matters is not disturbing anything else. Array lengths stay [6] and [7], the order of entries stays the same, and levels such as 1 and 4 and styles such as MethodAccess and Group keep their values. Only the qualification of the type name changes. Since the method bodies otherwise stay identical, the attributes attached at runtime should be exactly what they are meant to be now.

This file is not the only thing standing between the project and a clean build. Sibling partials of DatasetParameterContainer probably declare fields such as LocalUserLevel, STD_LockingState_1, Modbus_ActInstance and SU_Temperature_1 more than once, and those duplicates have to be dropped. Elsewhere, named arguments whose names probably do not match the attribute constructors need to become positional, and one UserLevelAttribute reference needs to point to the EDDDataObjects attributes namespace. All of these belong together. I should also search the rest of the namespace for other dotted names that start with CoDIA and lack global::, because they would fail the same way.

A test should first confirm that the project compiles. Beyond that, a reflection check over the _Attrs factories would pin down behaviour. Each factory should return an array of the framework's DataObjectDecoratorAttributeBase with the expected length and no null slots. The item list type of each numbered page should match its numeric suffix. The NotPrintable pages should hold seven entries and the rest six. That check would catch any slip in counts while the names are being qualified.